The XML doc comment that explains the remote.* versus station.* naming for rejoin messages sits in the wrong place. Today it is attached to CwKey, which has nothing to do with rejoin. It should document the rejoin constants so that readers and IntelliSense show it where it applies.

In MessageTypes, the summary about rejoin names using remote.* for messages the remote sends and station.* for messages the station handles sits just above CwKey. An XML doc comment attaches to the member right after it, so tooling currently shows the rejoin explanation on "cw.key", and the rejoin constants have no documentation. The text itself is accurate. Only its position is wrong.

The fix is to move the same summary up so it sits just above RemoteRejoin, the first of the rejoin group (RemoteRejoin, RejoinChallenge, RejoinProof, RejoinRequest, RejoinDecision). I am not rewording it, and I am not copying it onto every rejoin constant. The comment describes the group, and keeping one copy avoids duplication. It will formally attach only to RemoteRejoin, which I accept. No string values change, so nothing at runtime changes, and no test is needed beyond a successful build.